The robot class and many other scripts still point at the big-integer type under the old `TorveRix` namespace. The project is moving its arbitrary-precision integer to the `IronGiant` namespace, and new scripts such as the tap handling, offline bonus and quest reward code are written against that name. Until the robot's health, original health and kill-reward fields and accessors use the same type, values cannot pass cleanly between the robot and those scripts. The wanted result is that every reference in the project uses `IronGiant`, with no change in gameplay behaviour.

Today `Robot` keeps `currentKillReward_BigInteger`, `currentHeath_BigInteger` and `originalHealth_BigInteger` as `TorveRix.BigInteger`. `SubtractFromHealth`, `GetKillReward`, `SetKillReward`, `SetHealth`, `GetOriginalHealth` and `GetHealth_BigInteger` take or return that type. The other scripts being touched alongside it are switching their `using TorveRix;` to `using IronGiant;`. New code such as `IronTextAnimationManager.ShowIronAddAnimation` and the bonus and quest screens expects `IronGiant.BigInteger`. If `Robot` kept the old name, values flowing between it and those callers would be two different types. Subtracting tap damage from health and passing a kill reward to the coin animation are two such paths.

This file names the type in full at each declaration instead of importing the namespace, so I keep that style and only swap the qualifier. I leave `BigNumbers.BigNumber` for `originalHealth_BigNumber` alone, because it is a separate type and not part of this rename. The arithmetic and comparisons in `SubtractFromHealth`, such as `> 0`, `< 0` and subtraction, rely on the operators and int conversions the type provides. I assume the `IronGiant` type offers the same ones, but that still needs a check. So does `GeneralManager.ConvertBigIntegerToString`, which needs to accept the new type.

Every other file that still mentions `TorveRix` has to move in the same pass, or the build fails. That includes any fully qualified uses like the ones here. A project-wide search for the old name should come up empty afterwards. A test should confirm that a robot's health drops by the damage, stops at the floor the code sets when it would go negative, and that the kill reward read back matches what was set.